Two small spots in HpBar read awkwardly. In the method that sets HP to an absolute value, a temporary called realDamage holds a signed change that is often negative, so it reads like healing is impossible. In the auto-hide fade, the name alpha is used for the lerp fraction, not the colour's alpha. I want both to read clearly, with behaviour unchanged.

In the method that takes an absolute hp, the code subtracts m_curHP from hp and stores the result in realDamage before passing it to GotDamage. The comment already says this is a signed change, for example 70 to 40 gives -30, and that GotDamage clamps it. The name "realDamage" suggests a clamped, positive amount, which is wrong on both counts. Renaming the temporary is one option, but it is used only once, so I'll pass hp - m_curHP straight into GotDamage and let the comment explain it.

In the auto-hide update, the local alpha is m_curAutoHideTime / m_autoHideTime, the elapsed fraction, and it goes into Mathf.Lerp(1f, 0f, alpha) to set color.a. So "alpha" names the input, not the output, which reads backwards. I'll call it progress. Both edits are pure renames or inlining with the same expressions, so behaviour and existing tests stay the same and no other code needs to change.